The collection book's items form no longer builds against the current config tables. The card entries still use the old names for a card's quality, its "no quality" value and its display name. They also look cards up by the wrong id field. Item-type names now come from the level-2 menu table. The form should list the right card for each collection row again, with the correct name and quality, and skip cards with no quality.

Today the form walks the collection rows and looks each card up with `GetCardInfo(uiCollectCardInfo.CardId)`. It skips a card when `cardInfo.Quality == Quality.ENone`, and it fills the toggle entry from `NameString` and `Quality`. The card config class now exposes its quality as `Qua`, with a `None` value, and its name as a plain `Name`. The entry's `Quality` property is typed `cfg.entity.Qua`. So I need to switch to `Qua.None`, `Qua` and `Name`. The lookup should use `ShowCardId`, the card the row displays, rather than `CardId`. `GetCollectCardDataByCardId` keeps using `cardInfo.Id`, so the star count follows the shown card. Item types are now level-2 menu entries, so I'll alias `UIItemTypeName` to `cfg.baseConf.Level2Name`. That is less churn than renaming every use of the type in the form.

`GetCardInfo` can return null, and `cardInfo.Id` is read before any check, so a row with an unknown `ShowCardId` would still throw. That path needs a look. A test should check three things. Rows whose card has `Qua.None` produce no entry. Each entry shows the shown card's name and quality. The count text is empty for uncollected cards and shows `Star` for collected ones.